When the server reports an error during a download, the app shows the message and calls shutdown, but the code after that still runs and carries on processing the failed response. Separately, clicking a column header before any list is loaded can break sorting. Both paths should stop cleanly.

In both download paths, a failed baseInfo opens an FrmMessage with baseInfo.Msg, waits on ShowDialog, and then calls Application.Current.Shutdown(). Shutdown does not end the current method, though. Execution falls through into the code that notifies subscribers with type 1 or goes on with the multi-file loop, and it does this on a response that was already rejected. That can raise a follow-on exception or send out a bogus "download finished" event while the app is closing. Adding a return right after Shutdown in each branch ends processing at the same point the user is told about the error. I'd rather do that than restructure the branches into else blocks.

The header click handler already ignores clicks that have no Column or no Header. DetaiList is probably null until a list is assigned, so sorting by "文件名称" or the other columns would dereference null. Adding DetaiList != null to that same guard covers this case, and I'll update the comment to match. A test should click a header with no list assigned and confirm nothing throws. It should also confirm that an error response neither notifies subscribers nor continues the loop.